The local variable holding the remaining delay before the next tweet check is misspelled "waitindTime". It should read "waitingTime" so the timer-scheduling code is easier to read and search. How the timer is scheduled must not change.

The code computes how long ago the tweet store was last checked, clamping negative differences to zero. It subtracts that from Configuration.Instance.TwitterRefresh to get the remaining wait. If the result is negative, tweetsCheckTimer fires immediately; otherwise it fires after the remaining wait. Either way the period is TwitterRefresh. The only problem here is the local name "waitindTime", which looks like a typo for "waitingTime" and makes the logic look careless.

I am renaming the local in all three places it appears: the declaration, the sign check, and the Change call. This is purely cosmetic. Because the variable is local to this block, nothing outside it can refer to it, so no callers need touching. A compile is enough to confirm it. No new test is needed, though any existing test of timer scheduling should still pass unchanged. Other changes may travel with this one, but none depend on this rename.